A vertical Rubberband_Scroller with buttonRows set to 3 doesn't lay out three columns. Buttons only use two column slots, so a button lands on top of another instead of in its own place. Each button in a row should get its own column.

In the layout loop, the column index num2 starts at -buttonRows / 2 and is incremented per button. It wraps back once num2 >= buttonRows / 2. With integer division that works for 1 row (stays 0) and 2 rows (-1, 0). With 3 rows, though, it starts at -1 and wraps as soon as it reaches 1, so it only cycles -1, 0. The third column is never used, and the third button goes back to -1. The lower bound and the upper bound of the cycle aren't symmetric for odd counts, so the upper limit should be buttonRows - buttonRows / 2. That gives 1 for one row, 1 for two rows and 2 for three rows, so one and two rows keep their current cycles. I'd rather fix the bound than special-case odd counts. The comment above num2 needs updating to describe the three-row cycle.

A test should build six buttons in a vertical list with three rows, run a frame, and check each child's local x. The expected values are -42, 42, 126 repeated, which proves all three slots are distinct and that the cycle restarts. While in the toggle test, I also want to pin down that tapping between toggles records only press actions for PressedA and PressedB, with no release.